Three record screens misbehave. An open legal case should show one history row per line, with the descriptions and totals of its lines (for example a licence and a competency line adding up to their combined total). Suppliers who share a cell number should be found as duplicates even when they have no ageing yet. Merging two customers should move only the duplicate's own tasks and leave alone the tasks of another customer whose number merely starts with the duplicate's. I want tests that pin down all three behaviours.

Each problem sits in a different helper, so I want one regression test per behaviour in this test class, written in the same style as the existing ones: make unique codes with NewCode, insert rows through Exec, then call the class method. For legal cases I plan to open a case in LegalyArmed dated today and give it two LegallyArmedLine rows. GetCustLAHistList should then return exactly those two descriptions, with totals summing to 150. My guess is that the query handles open cases badly, perhaps because it depends on something only a closed case has, or because it does not join to the lines properly. That needs a look when I make the fix.

For suppliers, I plan to insert two suppliers with the same cell number and no ageing rows at all, then expect GetDuplicateSuppliers(cell, true) to return two records. The lookup probably joins to ageing data in a way that drops suppliers without it. The cell number has to be unique per run so that older test data cannot change the count.

The merge case is the subtle one. A ToDoTable row keyed "CUST/" plus a number is matched by text. If the merge uses a prefix or contains test, the twin's number also matches "CUST/" plus the twin's number followed by "1", so a third customer's task gets rewritten to the master. In the test I give that third customer a task, merge the master and the twin, and assert that MergeCustomerRecords returns true and that exactly one task still carries the third customer's CustSupNum and TransNumber. The fix should compare the key exactly, not loosen or tighten a pattern. I will also check the other merge tables for the same kind of match.